The device window exposes the loaded HTML page through a property called `Browser`, but that property holds the page's document (an `IHTMLDocument3`), not the web browser control. Device code such as the SimpleTimer, FuelRigServer and FuelBowser dashboards reads `Window.Browser.getElementById(...)` everywhere. Next to the real `Browser` used for `InvokeScript`, this is confusing, and it invites mixing the two up. The property should carry a name that says it is the document. All device code that fills dashboard fields should use it, with no change to what appears on screen.

Right now `DeviceWindow` has a public `IHTMLDocument3 Browser` property. `Web_LoadCompleted` sets it by casting `Web.Document`. Each device reads it to push live values into the page. In the SimpleTimer's `SetLiveDataFields` that covers the session and event labels, the Dash_Request_* and Request_* fields, the last-transaction panel, and the estimate, density and voltage input boxes. In the same method there is a separate `Browser` with `InvokeScript("SetDensity", ...)`. That one is the actual browser object, probably the `Web` control passed in through `ConfigWindowOpened`. So `Window.Browser` and plain `Browser` sit a few lines apart and mean different things. That naming clash is the whole problem.

I'm renaming the window property to `Document`, since it holds the document. I considered keeping `Browser` and renaming the device-side browser reference instead. But the window property is the misnamed one: its type is a document interface and its value comes from `Web.Document`. Fixing it at the source is the honest choice, and it leaves the `InvokeScript` calls alone. I also considered a `Document` alias beside the old name. That would keep the ambiguity alive, so I'm doing a clean rename.

In `Web_LoadCompleted` I'm also passing the freshly assigned `Document` to `Device.ConfigWindowOpened` instead of casting `Web.Document` a second time. The behaviour is the same, because both are the same cast of the same object. It makes clear that devices get exactly the document the window stores.

The rest is mechanical but wide. Every `Window.Browser.getElementById` in SimpleTimer becomes `Window.Document.getElementById`, including the casts to `IHTMLInputElement` for the density, temperature and voltage inputs, and the VoltageActual check that reads "0.0". FuelRigServer's dashboard code needs the same change: DashWeight, DashFluid, DashTemp, the bar and line heights, DashStatus and the DashCar loop. So does FuelBowser's equivalent block. The compiler will catch any missed reference to the old property name, which makes a clean rename low-risk. Any other device classes or helpers that touch `Window.Browser` still need a look before I'm done.

Edge cases barely change. The property is still null until `LoadCompleted` fires, as before, so any timing dependence stays the same. The element IDs, formats and logic in `SetLiveDataFields` are untouched. For example, the progress colour, the `LastTransactionDrawn` guard, the `Year >= 1900` check and the `Month + 1` date adjustment all stay as they are. Because the property is public, anything outside these device classes that binds to `Browser` by name, such as reflection or other assemblies, would break. I should check for that.

Testing is mostly about confirming nothing visible changed. A useful check is to open each device window and confirm the dashboard fields still fill in after load. For SimpleTimer that means the session, event, request fields and the voltage inputs. For the fuel rig and bowser that means the weight, status and car indicators. It's also worth checking that `ConfigWindowOpened` receives the same document instance that `DeviceWindow.Document` holds. A build with no remaining references to the old name is the main guard.